When a caller waits for an event on a specific scripting session, a session ending at the wrong moment can be missed. The waiter then sleeps until its full timeout instead of noticing that its session is gone, and one waiter can also swallow the session-end signal meant for another. Session-end notifications should reliably wake every current waiter, so waits do not hang needlessly.

Today `sessionEndedEvent` is a single readonly ManualResetEvent. `Endpoint_ClientSessionStopped` sets it, and the wait loop calls `Reset()` at the top of every iteration before `WaitHandle.WaitAny`. That reset is the problem. If a session stops between one `WaitAny` returning and the next `Reset()`, or before the first wait, the set is wiped and the waiter sleeps until timeout even though its session has ended. With several waiters the problem is worse: one waiter's reset clears the signal another waiter has not yet seen.

I want a set that cannot be cleared. So the handler swaps in a fresh unsignalled event with `Interlocked.Exchange` and sets the old one. Everyone blocked on the old handle wakes, and nothing ever resets it. Once a waiter sees index 1, it puts the current event, read with `Volatile.Read`, into `eventsToWait[1]` before calling `IsSessionAlive`. A stop after that read sets the handle the waiter now holds, so the signal is not lost. The field stops being readonly, and the old comment about resetting needs rewording. I still need to check where `eventsToWait` is first built, to be sure it reads the field in the same way. Replaced events are never disposed, which is probably acceptable but worth a thought. A test should run concurrent waiters, end their sessions at varied moments, and assert each returns promptly rather than at timeout.